The HUD's belt does nothing today. Items put in the player's belt do not show on the HUD, and clicking a belt cell does not select its item. The belt's contents should appear in HUD cells, and a click should select a cell's item. Things that act as soon as they are picked up, like a home, must not be selected.

The installer binds the status bar's StatusManager and ExperienceManager, but it does not bind the belt panel or anything that drives it. So the UIHudBeltPanel prefab never gets instantiated in the scene. I want the panel made once from "Prefabs/UI/Panels/HudBelt" as a single instance. A HudBeltManager should link it to the belt's CellContainer and to the selection. I could bind CellContainer globally, but other consumers probably expect other containers. So I resolve PlayerBackpacksManager.GetBelt() in a method binding and limit it with WhenInjectedInto<HudBeltManager>.

The manager's own logic lives elsewhere. It probably uses Listing.ForbiddenHandling to refuse special items. A test should load GameScene and resolve the panel, and check that the panel is parented under HudPanelView's transform. Then it puts "wood" in the belt and checks that its cell shows the item. A click should give the "default" style and select wood. Putting "home" in and clicking it should leave the cell's style null and the selection empty.